The "startdate" and "enddate" filters on QuickBooks Online queries leave out transactions dated on the boundary days themselves. If someone asks for March 1 to March 31, entries on March 1 and March 31 go missing. The date range should include both ends.

This filter builder reparses each date and writes it as yyyy-MM-dd. It then emits " TxnDate > '…'" for startdate and " TxnDate < '…'" for enddate. Because the value sent is a bare day, the strict comparisons drop every transaction dated on either boundary day. The comment here even says so. The time of day is thrown away, so "startdate" with an afternoon time still means the whole day. Using >= and <= gives an inclusive range at day granularity. This matches what a user means by "from X to Y". Shifting the dates by one day while keeping the strict operators would also work, but it is harder to read and hides the intent.

The same pattern is copied into other query builders, including the DueDate bounds. The docs and comments that describe the bounds as exclusive need the same fix. Other places I haven't gone through still need a look. A test should build a filter with both dates and check that the query text contains >= and <=. It should also check that a transaction dated exactly on each bound is returned.